After a postback, the password control puts whatever the user typed into the page markup, so the password appears as plain text in the page source. The control should still keep the password for the server and still show the strength rating. The password should not appear in the rendered page.

Today `StoreValue` does two things. It calls `TextBox.Attributes.Add("value", this.Text)` so the password-mode box does not render empty after a postback, and it copies the text into `InternalPassword` in ViewState for `GetPasswordValue`. The attribute write is what puts the password in the markup. The summaries on `TextChanged` and `StoreValue` describe that copying as intended, so they need rewriting too.

I will drop the attribute write and keep only the ViewState copy, because the server side reads the value through `GetPasswordValue` and not through the rendered attribute. The box will render empty after a postback, which is how password boxes normally behave. The existing test checks for `value="abc123XYZ!"` on the TextBox tag, so that check has to go. In its place I want an assertion that the string "abc123XYZ!" occurs nowhere in the page. ViewState is encoded rather than written literally, so it probably won't trip that check, but the test will show it. The "Strong!" strength label assertion stays as evidence that the control still kept the password.